The Q64 fixed-point `Real` type no longer lines up with the code around it. The rest of the numerics code and the new math tests expect three things that `Real` does not provide today:

- plain `int` values should convert to `Real` implicitly;
- `Real` should cast explicitly to `int`, `long` and `float`, and `long` to `Real`;
- `Real` should expose static `Abs`, `Sign`, `Min`, `Max`, `Clamp` and `Lerp`.

The equality and inequality operators against `Number<Real>` also reach for a raw field rather than going through a proper conversion. I want `Real` to offer these conversions and helpers so the library and its tests build and behave correctly.

Right now `Real` defines `==` and `!=` against `Number<Real>` in both argument orders. Each of them reads `rawValue` directly off the `Number<Real>` side and compares it with `RawValue` on the `Real` side. That assumes the wrapper carries a raw field with that exact name, which it probably does not. Converting the wrapper to `Real` and comparing `RawValue` on both sides relies only on a conversion. The new test already uses the opposite conversion, `Real` to `Number<Real>`, when it checks `parsed == (Number<Real>)parsed`. I still need to confirm that the explicit `Number<Real>`-to-`Real` cast exists and returns the wrapped value rather than something rounded.

The bigger gap is conversions. Callers write `Math.Sqrt(2)`, `Math.Atan2(-1, -1)`, `Math.Pow(3, 2)` and `(int)a`. The number-ops class also returns an `int` straight from `FromInt`. None of that except `(int)a` compiles unless `int` converts to `Real` implicitly. I make `int` implicit because it is the common literal case and the existing `FromInt` already does the work. I make `long` explicit because a `long` can easily exceed the integer range of the format. Every conversion out of `Real` is explicit because each one loses information: `int` and `long` drop the fraction. `float` goes through `UnsafeFloatValue`, and the cast should stay visible at the call site so nobody slips floating point into deterministic code by accident.

The static helpers could go on `Real` with their own bodies, but `Math` already implements them. Forwarding keeps a single implementation. The three-argument `Min` is just two nested two-argument calls. I also want one internal iteration count, equal to `kFractionalBits`, that the bit-by-bit and Newton loops in `Math` can share. That replaces magic numbers now that `Math` is moving from `kDecimals` and `kBits` to `kFractionalBits` and `kNumBits`. I keep `NoInlining` on everything, matching the rest of the file.

Edge cases need checking rather than assuming. For negative values, the truncation done by `IntValue` decides what `(int)` gives. The test only pins `(int)3.5 == 3`. If `Math.Min` or `Math.Clamp` are handed NaN, which the test shows can come from `Zero / Zero`, they behave however those methods do, and that is worth a look. The `(Real)` casts inside the equality operators must not recurse back into these same operators.

Tests should cover:

- `(int)` of 3.5 giving 3;
- `Real` comparing equal to the same value wrapped in `Number<Real>`;
- `Number<Real>` arithmetic with an `int` operand landing on 8;
- `Sqrt`, `Atan2` and `Pow` fed plain integers;
- the `Clamp`/`Floor`-style rounding tests on a negative value such as -3.5.